The daily bonus misbehaves in two ways. Across a year boundary, a returning player loses their streak. A player who taps the bonus button more than once, before it disappears, collects the reward more than once. The streak should survive New Year, and each day's bonus should pay out exactly once.

Today Start decides whether the streak continues by checking whether today's DayOfYear equals the stored "LastDay" plus one. That holds inside a year. On January 1st, though, DayOfYear is 1 while yesterday's stored value is 365 or 366, so the comparison fails and the streak is treated as broken. Comparing against System.DateTime.Today.AddDays(-1).DayOfYear handles the wrap, because DateTime does the calendar arithmetic. The else branch for a gap of several days still works on DayOfYear alone. The tests should set "LastDay" from yesterday's real date rather than subtracting one from today.

In boton, recompensa runs on every press, while Destroy waits 3 seconds, so there is a window for repeat taps. A private cobrado flag, set on the first press and checked at the top, closes that window. I prefer it to disabling the button because it is self-contained. A test should press twice and assert that "Points" and "BonusDiario" advance only once.